In the prompt-image cache path code, the local variable named `origin` holds the SHA-256 digest of `api.Origin`, not the origin itself. The name is easy to confuse with the server origin. Rename it so it says it is a hash, with no change in behaviour.

Right now the method checks `conversation` and `promptId` against their patterns. It then hashes `api.Origin` as UTF-8 with SHA-256 and stores the bytes in a local called `origin`. The cache folder is built from the full path of `cacheRoot`, the first 24 hex characters of that hash, the conversation and the prompt id. The trouble is only the name. Sitting right next to `api.Origin`, a local called `origin` suggests it is the origin string. Someone could easily pass it on, or log it, thinking it is the server address.

I'm renaming it to `originHash` and updating the one use, inside `Convert.ToHexString(...)[..24]`. The folder layout stays exactly the same, so existing caches still resolve. Nothing else in the method or the file has to change. I could leave the name and lean on the comment above the path. But the comment only explains the slice, so a clear name is the cleaner fix.

A test, if one is wanted, should check that a given origin, conversation and prompt id still produce the same folder path as before.